Callers of the InDesign COM interfaces have to cast almost every value they read. Measurements such as PageWidth, drop-shadow Distance, XOffset and YOffset, the EPS bleed edges and PageRange can be a number or a string, and collection indexers such as Documents, Texts and Books hand back bare IDispatch items. All of these come out typed as object. The interfaces are also marked as embedded type-identifier copies, even though this assembly declares them itself. I want these values usable late-bound without casts, and the interfaces treated as ordinary COM imports. Guids and DispIds must stay the same so calls still reach the same host members.

Right now every interface here, including DocumentPreference, Documents, DropShadowSetting, EPSExportPreference and EPSImportPreference, carries ComImport, a Guid, InterfaceType(2) and TypeIdentifier. The VARIANT-valued properties and the DispId(0) indexers are declared as object. The indexers return MarshalAs(IDispatch) and the properties return MarshalAs(Struct). So a caller who reads a bleed value or picks a document out of Documents gets an object. The caller then has to cast it to a concrete type or convert it before doing anything with it. Several doc comments already warn about this, for example that PageRange may not come back as the type that was written.

The friction comes from the declared type. Nothing is wrong with the marshaling. The host really does decide at run time whether it hands back a number, a string or some dispatch object, so object is honest but unhelpful. Declaring these members as dynamic keeps exactly the same marshaling and the same runtime shape, since dynamic is object at the metadata level with a marker attribute. Callers then get late binding for free: docs[1].Name and arithmetic on a numeric Distance work without a cast. I keep the MarshalAs attributes, the DispIds and the get/put pairing untouched. The comment on PageWidth says both accessors must share one DispId, and that still holds.

I could add typed overloads or wrapper helpers per property. But the value really is polymorphic, so any fixed type would be wrong for some inputs. Wrappers would also duplicate the whole surface. Dynamic matches what the host actually does.

TypeIdentifier marks a type as a local equivalence stub that the runtime matches to other assemblies' copies by Guid. Keeping that marker while I change member signatures invites trouble. These are hand-maintained interfaces that this assembly owns, so they should be plain ComImport types. Their identity then stays within this assembly. Casting a live application object still works through the Guid and QueryInterface, so the Guids must not change. Several doc comments describe the interface in terms of TypeIdentifier, on EPSImportPreference, Books and InsertionPoints for example. Those need rewording so they no longer describe the attribute, and I need to make sure the sentences still read grammatically afterwards.

The same treatment has to go everywhere the pattern appears, not only in this file. That covers TextStyleRanges, Texts, TextPaths, Books, BookContents, Cell (Contents, LeftInset, DiagonalLineStrokeWeight, AppliedCellStyle), InsertionPoints, JPEGExportPreference, InteractivePDFExportPreference and probably more. There are some edge cases. Existing explicit casts on these members still compile and behave the same. Code that relied on var giving object will now be dynamic, so later member access becomes late-bound and errors move from compile time to run time. Dynamic also needs the C# runtime binder available to the project, which still needs a look. Members typed as specific interfaces, or taking object parameters like the indexer's Index, stay as they are.

A test should check by reflection that no interface in the InDesign namespace still carries TypeIdentifierAttribute. It should check that each converted property and indexer return value is marked dynamic while keeping its MarshalAs setting. It should also check that every Guid and DispId matches its previous value, including equal DispIds on paired accessors. A compile-level check that an indexer result can be used without a cast would pin down the point of the work.